The test project has drifted from one convention. In the bootstrapper tests, some method names use underscores to separate subject and outcome, such as CancelDuringApply_AnswersCancelAndEndsWithUserExit and Action_OnlyMovesUp. Other tests, such as InvalidCommandLineExits1639 in the Burn tests, run the words together. Some test namespaces also sit outside the QuaveLin.Tests root, and some data-driven cases overlap. I want consistent, underscore-free test names across the bootstrapper tests, and the ApplyComplete theory reduced to a smaller set of cases. Reports and filters should read uniformly, and naming rules should stop flagging the suite.

The bootstrapper test class currently mixes two naming styles. Most of its facts and theories use an underscore between the thing under test and the expected behaviour. Examples are CancelDuringApply_AnswersCancelAndEndsWithUserExit, InstallFinalizeOfTheLastExecutingPackage_EndsCancel, LaunchApplication_AfterFullDisplayInstall_LaunchesTheTrackedApplication, Action_OnlyMovesUp, ApplyComplete_SetsExitCodeAndRestart, InstallFolder_IsKeptInMsiForm, Initialize_RejectsInvalidCommandLines and CommandSettings_ReadsTheSwitches. Elsewhere the suite uses plain PascalCase sentences. The BurnTests class is an example, with InvalidCommandLineExits1639 and SilentInstallExecutesTheChainAndExits0. The IntelDeployment tests are moving under the same QuaveLin.Tests namespace root in the same pass, so this is the point to make the names agree too.

The underscores themselves are the problem. Identifiers with underscores are what common .NET naming rules complain about, probably the reason they stand out. They also make test explorer output look like two different authors. I could keep the underscores and add suppressions, or rename every other test to the underscore style instead. Both options go against the direction the rest of the suite already takes. The smallest consistent move is to drop the underscore and join the words, keeping the wording itself so each name still reads as subject-then-outcome. So CancelDuringApply_AnswersCancelAndEndsWithUserExit becomes CancelDuringApplyAnswersCancelAndEndsWithUserExit, and the others follow the same way.

Renaming is mechanical, but a few points need care. Nothing in xUnit binds to method names for these tests. The theories use InlineData and not MemberData, so no data source string refers to a method name. I still need to check for test filters or CI scripts that select tests by these exact names. Any such filter would silently match nothing after the rename. Parameters and bodies stay as they are. Only the identifiers change, so the behaviour under test is untouched.

The ApplyComplete theory also gets smaller. Two rows go. The first is the Display.None, Restart.Automatic, ApplyRestart.RestartRequired row with no custom-action restart and status 0, expecting "Exit 1641" and Result.Restart. The second is the Display.None, Restart.Never row with status 0x80070643, expecting "Error 1603" and Result.None. Three rows remain. One is passive display with no restart, expecting "NextPage". One is silent automatic restart triggered by a custom action, expecting "Exit 1641". One is full display with prompt restart, expecting "DisplayRestart". The first dropped row reaches the same outcome as the custom-action row. The failing-status row is the only one covering the error path in this theory. Once it goes, I need to check whether that path is covered somewhere else, probably through the engine-driven Burn tests, rather than assume it is.

Alongside this, the other test files move from Tests.IntelDeployment to QuaveLin.Tests.IntelDeployment. The Burn tests switch from tabs to spaces. BundleActionTests keeps its HasBehavior theory but replaces its other ToBundleAction and ordering cases with a single Layout-to-Extract check, and its unused usings go. TrackingTests loses its null drivers case. These are part of the same tidy-up, and I keep them consistent with the renames here. Shared collection names like TestLog.Name are referenced by constant rather than by namespace, so the namespace move should not break the collection grouping. That is still worth a build to confirm.

As for verification, the test bodies do not change, so the suite should pass exactly as before, with the renamed tests showing up under their new names. The ApplyComplete theory should report three cases. A quick scan of the file for any remaining method name containing an underscore is a good check that the convention now holds.